When a company's details are edited with a chosen effective date, the stored EffectiveDate extended data uses a 12-hour clock with no AM/PM marker. 3 PM and 3 AM are saved as the same string, so the recorded time is ambiguous. The value should keep the month-first layout regardless of device language and record the hour unambiguously in 24-hour form. The end-to-end test should check this.

The view model writes the EffectiveDate extended data with the invariant-culture format "MM/dd/yyyy hh:mm:ss". The lowercase hh is the 12-hour clock, and nothing in the format marks AM or PM, so any afternoon time loses half a day of meaning. Switching to HH keeps the month-first order that the comment promises. Adding a "tt" designator would also remove the ambiguity, but it would change the string's shape and still need parsing on the other side, so 24-hour HH is the smaller fix. In the same method, _shouldReissueInvoices only gets set when the date is not after now and invoices exist. Otherwise it keeps an earlier value, so an answer from an earlier edit can carry over into a later one. I reset it to false first and update the comment to say so.

The test currently uses DateTime.Now.AddDays(-1), and it expects the old hh format. That only passes by accident, and it wouldn't catch the bug before noon. I'll pin the time to yesterday at 15:00 so the hour is past noon, which separates HH from hh and keeps the date back-dated so the reissue prompt still fires. Then I'll assert the stored value using the HH format.